A device found by a network scan has a row with an ip, but until something opens a connection to that ip it cannot be talked to. Selecting it and sending its first frame finds no connection and fails. That first frame should open the connection by itself and then be sent. The connected state should also be reported correctly when an existing connection is reused.

SocketFor resolves a device key to a NetSocket in a fixed order. First it tries the ip in the device's row, then the key itself, then the only connection when just one exists. Failing all three, it returns null. For a device that came from the scan, the row has an ip but SocketList has nothing for it yet, so the caller gets null. I want SocketFor to fall back to ConnectTCP on the row's ip, which uses the port of DevicePort, and then return SocketList[ip] under the lock. Connecting here, at the point of first use, means no separate step is needed after the scan. I only do this when ip differs from key, meaning a row really supplied the address. A bare key without a row should not trigger a connection attempt to an arbitrary string.

There is a second problem in ConnectTCP. When it finds an existing live socket on the same port, it returns true without setting CSysMess.Connected. The UI can then show the device as disconnected even though the socket is up. I'll make that early return set the flag as well. A test should cover three cases. A scanned row with no socket gets connected and returned. A failed connect still yields null. Reusing an existing socket leaves Connected set to true.